When the scene is built in code, the cut-image camera and the magnifier's camera are never created. Code that expects them then has nothing to work with. And if they ended up visible from the start, clicks could be hit-tested through them and give wrong `where` points. Both cameras should exist and stay hidden until the code turns them on.

The scene setup already uses `Hidden` to create objects that start hidden. That covers the panorama view `quanJingObj`, its camera `_quanJingXiangJi`, the group delete button `_GroupDeleteBtn`, and the magnifier `magnifierObj`. Two cameras are missing. `global._CutImageCamera` is never given a value, and neither is `DrawRoomScript.magnifyCamera`. Code that reads them would probably throw a null reference or skip its work. I need real `Camera` components, not just GameObjects, because those fields have the Camera type.

For the cut-image camera I'll add a Camera to a hidden child of `global`. As far as I can tell no code ever shows it, so it stays off. For the magnifier's camera I'll put a child named "magnifyCamera" under `magnifierObj` using `Child`, not `Hidden`. The parent is already hidden, so the camera shows and hides with the magnifier while a point is dragged. Hiding it separately would mean the magnifier appears with no view.

The main risk is a camera that is active from the start. It could take part in raycasts and give bad `where` points, so I'll extend the comment to explain this. A test should check three things: both fields are non-null Camera components, neither is active in the hierarchy after setup, and the magnify camera turns active once `magnifierObj` is shown.